The consumer bookkeeping in the messaging code, and other users of the shared protocol list, call its get, count and remove operations through one- or two-letter names such as J, Q and p. Anyone reading the consumer lookup, removal and no-ack code cannot tell what they do. The list's operations should have descriptive names, and every caller should keep behaving exactly as it does today.

Today GetConsumerNoAck, RemoveConsumer and FindConsumerIndex work on consumersTable, a NativeList. They call J for the item at an index, Q for the count and p to remove at an index. NativeList is a thin ArrayList subclass: J returns this[index], Q returns Count, p calls RemoveAt, and q sets an item. The cause is only naming, so the fix is a rename to GetItem, GetCount, RemoveItem and SetItem. I am not wrapping ArrayList another way or switching to a generic list. That would touch casting and typing in many places and goes beyond a clarity change.

Because the methods are public on NativeList, every caller has to move with it. That includes the session save loops over outgoingMessages and incomingMessages, customHeaders in the STOMP send path, and the entries accessor. Other projects may call these methods too, so I still need to search the whole solution. Behaviour must not shift. The linear ordinal scan still returns the first matching tag. Unknown tags still give code 202 from GetConsumerNoAck, and RemoveConsumer still does nothing for them. Existing tests should pass unchanged, and a quick test of lookup, removal and a duplicate tag pins this down.